The shared helper class `cFunkcje` (message boxes, resource icons, SQL text helpers) is moving out of `ZaldeVel.Class` into the root `ZaldeVel` namespace. Several forms, including the Finanse form, still name it as `ZaldeVel.Class.cFunkcje`. Once the class moves, those references no longer resolve and the project stops building. Other places in the same forms already call it unqualified, so the style is also inconsistent. Every form should reach the helper the same way, the build should succeed, and the button icons should behave exactly as before.

In this form, several handlers set button icons through the fully qualified `ZaldeVel.Class.cFunkcje.Icona`. These are the branch that restores the collapsed or expanded button panel, with "icon_max"/"icon_min", and the two handlers that compare `panelPrzyciski.Width` with `originalWidth`, choosing "icon_min2"/"icon_max2" in one and "icon_min"/"icon_max" in the other. Once `cFunkcje` is declared in `ZaldeVel`, the `ZaldeVel.Class` prefix points at a type that no longer exists, so every such call fails to compile.

I could leave a forwarding shim in `ZaldeVel.Class` or add a using alias. Either one keeps two names for the same helper alive, and the CMR form already mixes qualified and unqualified calls to it. Because this form sits in `ZaldeVel.Finanse`, which is nested inside `ZaldeVel`, the bare name `cFunkcje` resolves through the enclosing namespace. Simply dropping the prefix is the smallest and most uniform fix. I will make the same edit in the Noty, Zakupy and CMR forms and in the other files that still carry the prefix.

I still need to check that nothing named `cFunkcje` exists in `ZaldeVel.Finanse` or arrives through a using directive, because that would capture the bare name. `mDanePodstawowe.CalculateScaleFactor` stays qualified as `ZaldeVel.Class` here. It is probably still valid, but it needs a look if that class moves as well. This is a compile-level change, so the main check is a clean build. After that, toggling and re-opening the panel should still show the same min/max icons for each width.